The Diagnostic request builder in the `PlaygroundIntegratedSdkStub` namespace points several of its endpoint properties at builder types in its own namespace. That is wrong for nine endpoints: GetAppInfo, GetForwardedHeadersInfo, the four Stream* endpoints (JSON-with-pipe-writer, NDJSON, SSE, text), and the aggregate, transport-failure and upstream-4xx throw endpoints. Their request builders belong to the `PlaygroundIntegratedSdk` namespace. As it stands, the references don't line up with where those types live. The stub's Diagnostic builder should expose these endpoints through the `PlaygroundIntegratedSdk` builders, so the client builds and callers get the right types. All other endpoints should stay as they are.

The Diagnostic request builder under `PlaygroundIntegratedSdkStub.Diagnostic` exposes one property per diagnostic endpoint. Each property returns a fresh sub-builder constructed from the shared `PathParameters` and `RequestAdapter`. Today every one of those properties, and the matching using directives at the top of the file, resolve to types under `PlaygroundIntegratedSdkStub.Diagnostic.*`. That holds for GetAppInfo, GetForwardedHeadersInfo, StreamJsonWithPipeWriter, StreamNdjson, StreamSse, StreamText, ThrowAggregateExceptionWrappingHttpRequestException, ThrowHttpRequestExceptionTransportFailure and ThrowHttpRequestExceptionUpstream4xx.

The problem is that the builders for exactly these nine endpoints belong under `PlaygroundIntegratedSdk.Diagnostic.*`, not the stub namespace. The stub's properties therefore name types that don't match where the classes live. The other endpoints do stay in the stub namespace: Delete, Get, GetHeaders, LongRunningTaskWithCancellationHandle, Options, Public, Put, SimulateLogging, StreamAsyncEnumerable, ThrowHttpRequestExceptionUpstream5xx and ThrowInvalidOperationException. So this is a selective retargeting, not a wholesale namespace rename of the file. The file's own namespace stays `PlaygroundIntegratedSdkStub.Diagnostic`.

The least invasive fix is to change the nine affected using directives and the fully qualified `global::` type names in both the property signatures and the `new` expressions. The property names, their order and the constructor arguments stay the same, so callers keep writing `diagnostic.StreamSse` and the like. I could instead duplicate those builders back into the stub namespace or add type aliases. Duplication would leave two copies of the same request logic drifting apart, and aliases would hide the real origin of the types. Pointing straight at the `PlaygroundIntegratedSdk` builders matches how the counterpart Diagnostic builder in `PlaygroundIntegratedSdk.Diagnostic` already references them.

On edge cases, every property uses a `global::`-qualified name. That means having using directives for both `PlaygroundIntegratedSdk.Diagnostic.X` and `PlaygroundIntegratedSdkStub.Diagnostic.Y` can't create an ambiguous reference in the property bodies. I still want the using list to mirror the qualified names so nothing unused or misleading lingers. The return type of each property changes, so any code that stored one of these builders in a variable typed with the old stub name will need to be updated. That is probably test or sample code and still needs a look. Because the constructors take `(PathParameters, RequestAdapter)` in both namespaces, the URL templates the target builders define should resolve under the same base path. I want to confirm that for each of the nine.

The change doesn't stand alone. The `PlaygroundIntegratedSdk.Diagnostic` builder goes the other way for SimulateLogging and StreamAsyncEnumerable, pointing them at the stub namespace. The Put and Public builders in the stub namespace switch their `ProblemDetails` error mappings and using directive from `PlaygroundIntegratedSdkStub.Models` to `PlaygroundIntegratedSdk.Models`. The full set of status codes stays the same, 400 through 504. Other builders probably need the same model retargeting, and I'll check that each referenced type actually exists in the namespace it is now named from.

For tests, the main guard is that the solution compiles with these references. Beyond that, I'd add a check that each of the nine properties on the stub Diagnostic builder returns an instance whose type lives in `PlaygroundIntegratedSdk.Diagnostic.*`, and that the untouched ones still come from the stub namespace. A request-information test for at least one stream endpoint and one throw endpoint should also confirm the resulting URL still includes the path parameters passed in. That way the retargeting doesn't silently change the route.